When the SubState_Interaction full load cannot open its database, it still goes on to export. That writes whatever the container already holds, possibly an empty table with a count of 0, and the load looks successful. A failed open should instead be reported as failure and produce no export.

Today SubState_InteractionDataManager builds its select string and column list, then guards the read with if(OpenDB()). When OpenDB returns false, the block is skipped but execution falls through to the save that follows. Whatever the container already holds gets written, which might be stale data or an empty table with a count of 0. The caller probably sees success too, since the method looks to end by returning true. The existing comment already admits this, so the fix is to leave the method with false when the open fails.

I'll add an else branch that returns false right after the OpenDB block. That way no export file is written and the caller learns of the failure. I'm using the same shape the sibling data managers are getting, instead of restructuring the save into the if block, to keep them consistent. The stale comment goes away. A test should make OpenDB fail and check that the method returns false and writes no .gd file.